The authoring tool's connection settings (server address, proxy server, whether to use Internet Explorer's proxy, the proxy user, password and domain, the Windows-account choice and default timeouts) and its stored registration key are read under names that differ from the ones the rest of the product uses for the same shared settings. The emulator is now meant to run without the authoring tool and read these settings itself, so every component has to refer to each setting by one agreed name. Behaviour and defaults should not change.

Today this settings class reads each value through `RegServices.GetCommonValue` using the `eCommonRegValNames` members `Proxy`, `URLBase`, `UseIE`, `CurrentUser`, `UseDefaultTimeouts`, `ProxyCredUser`, `ProxyCredPassword` and `ProxyCredDomain`. The registration code elsewhere uses `BuilderKey` in the same way. Those members are being renamed to the shared naming: `ProxyServer`, `ServerUrl`, `UseProxyIE`, `UseProxyNTLM`, `UseDefaultTimeout`, `ProxyUser`, `ProxyPassword`, `ProxyDomain` and `RegisterKey`. The old names stop compiling, so every caller has to move with them. The emulator is also gaining a way to start from command-line arguments and take its server from the local settings itself, which is probably why one set of names is needed.

I'm only retargeting the members and keeping everything else in each getter as it is. The defaults stay the same: an empty string for the proxy and the three proxy credential fields, the sample web-service URL for the server, true for the IE proxy and default timeouts, and false for the Windows-account value. `UseUserDefinedCredentials` keeps its negation. The comment above it still talks about a stored `CurrentUser`, so I should reword it to name the value that is now read, or the code and comment will disagree. I could keep the old members as aliases for the new ones, but that leaves two spellings for each setting, which is the confusion this work is removing.

One thing still needs a look. If `GetCommonValue` uses the enum member name as the registry value name, then values saved under the old names won't be found after the rename. Users would then silently fall back to the defaults for server, proxy and registration key, so I need to check how the enum maps to storage. A test should confirm that each property reads the renamed value and returns the listed default when it is absent, that `UseUserDefinedCredentials` is true when the value is missing, and that the registration key is written and read back under the same name.